An arrow that takes the opponent's apple keeps flying and can still strike the man holding it. A steep lob that picks the apple off and drops on past his head then kills him, which turns a success into a loss. Once an arrow has taken the other side's apple, it should no longer hit that side's characters, though it should still land on the ground as before. The mode tests should also check that an arrow fired straight at the man still counts as shooting him, and that the Duel enemy takes a fresh aiming pause on each of its turns.

Today `Arrow.SetLayerMask` builds one mask from Ground, Defence and the other side's layer ("Opponent" for the player's arrow, "Player" otherwise), and that mask never changes in flight. `OnTriggerEnter2D` only sets `isHitApple` when the arrow passes the other side's apple. So an arrow that has already taken the apple still collides with the character behind it. For the player that means a high shot that clears the apple and comes down on the man counts as a kill. I will keep the resolved target layer in a field and clear its bit from `layerMask` at the moment the apple is taken. Ground and Defence stay in the mask, so the landing, the "ShootMiss" logic and the turn handling keep working as they do now. I prefer this to checking `isHitApple` inside the character-hit path, because it keeps the rule in one place and relies on the mask the projectile already uses. The class summary should say that characters are not hit once their apple is taken.

The existing tests only fire low arcs, which cannot show the bug. `Lob` solves the launch angle with the minus root of the projectile equation, which is always the flat trajectory. I will add an `arc` argument that defaults to -1, so current callers are unchanged, and multiply the root by it. Passing 1 then gives the steep solution. The fixed-point loop over the bow offset stays as it is. Where the discriminant goes negative the angle becomes NaN, but the speeds used here are probably well inside range.

In the apple mode test I will swap the low lob for a steep one at the apple and wait longer, 5 seconds, since a high arc spends more time in the air. The test should check that coins reach 20, that the level text shows 2, that there are 7 obstacles, and that the enemy's state is not `Dead`. A second steep lob aimed at the enemy's body must then still show the SHOOTPEOPLE lose title and leave the gold at 20. That confirms the mask change only applies after an apple is taken.

For Duel, a flat "wait 8" hides how long the enemy spends aiming. I will poll in 0.1-second steps across the same span and total the time spent in `EnemyReady`. While the enemy still has hearts, that total should fall between 1.5 and 3 seconds, so each turn restarts its aiming time instead of reusing a used-up timer. The fight test's check on the enemy's death animation name probably needs a look too, alongside these changes.